In the stage editor's tileset dialog, editing the texture name in the text box has no immediate effect: the texture that loads is still the old stage texture, and the typed name only applies on the next load. The typed name should load right away, and the box should open showing the current texture.

Right now load_texture reads its file name from si.texture and displays that image. Only afterwards does it copy textbox_tileset_texturename.Text into si.texture. So whatever the user types is always one load behind. The constructor also never fills the text box. That means the first load_texture call writes whatever the box holds at that point, probably empty, into si.texture, and the stage's texture name can get wiped.

The fix is to make the text box the single source. The constructor puts si.texture into the box before the first load_texture call. load_texture reads the file name from the box and stores that same name back into si.texture. I'm keeping the existing order inside the method, so the store happens after the image is assigned to the PictureBox.

There is an early branch for a missing file, and I don't know whether it returns before the store. I need to check whether a bad name can still reach si.texture. A test should confirm two things: the initial name survives opening the dialog, and a typed valid name displays immediately and updates si.texture.